The daily bonus popup shows the gold and gems for the day, but the player never receives them. The first in-app purchase is also meant to bring the special offer's gift, and that gift is never given. Both rewards should actually reach the player. They should be counted under the right source, and the gift should be given only once.

Right now `InfoFeedbackGUI.showDailyBonus` only works out the gold amount inline, fills the labels and animates the popup. Nothing is credited. Social share rewards have a related problem: they write straight to `PrefsKeysMain.setGold`/`setGems`. That skips `GameplayResources`, so a running level and the HUD probably never see the change, and the reward is not tracked as a social reward. In `InAppAndroid`, the purchase counters are updated, but nothing acts on the first purchase. I pull the gold into a local so the label and the credit use the same number. Then I pay both amounts through `GameplayResources.Instance` with `ResourcesSource.Bonus`. I route social rewards the same way rather than patching prefs and the HUD separately. For the first purchase, I call `InfoFeedback.Instance.addFirstInappGift()` when `getInapsBought()` has just become 1, so a second purchase does not trigger it again.

The tests should pin down several things. `showDailyBonus(4)` should record 1000 under `totalGoldCollectedBonus` and add `BASE_GEMS_REWARD` gems. Two consumed purchases should leave a gem total that includes the 5-gem gift exactly once, and the feedback popup should be visible. A share reward should be spendable in the level and tracked as a social reward. Gains made through `GameplayResources` should update the HUD labels and their "+N" labels.